The social score-posting test hard-codes the Open Graph action path, with the "lumberwhack" namespace, for the accomplish action. The namespace is being made configurable rather than fixed, so the test should still find the accomplish post whatever namespace is configured.

The test drives a victory, defeat or endless post through ScoreManager. It then picks the single FB post whose Path equals exactly "/me/lumberwhack:accomplish" and checks its "new_score" form data. It also checks the "/me/scores" post. Elsewhere the app namespace is probably moving out of a literal and into configuration. Once that happens, the posted path depends on the configured namespace, and the exact-match lookup would fail in Single whenever the namespace differs.

I could build the expected path from the same configuration value, but then the test would track whatever the production code reads and would pin down less. Matching on Path.EndsWith(":accomplish") keeps the test independent of the namespace. It still requires exactly one such post, which guards against duplicates. The scores lookup stays an exact match because it has no namespace. Other tests that mention the namespace probably need the same treatment, so those still need a look.